When a tag operation fails, the Android binding forwards the result by calling ToArray on the message's tag collection. If the SDK reports no tags, this throws a NullReferenceException, and the app never learns of the failure. Failed tag results should reach the events handler with their error code, without crashing.

Two callbacks in this class forward a JPushMessage to JiguangAndroidService.EventsHandler.OnTagResult, and both call jPushMessage.Tags.ToArray(). The existing comment on the first one already says Tags may be null when the operation failed, which would throw there. So on exactly the path where the error code matters most, the exception fires first. Handlers never see the failure, and the exception probably escapes into the native callback.

I'm using the null-conditional Tags?.ToArray() in both places. The handler gets a null array along with the real ErrorCode and Sequence. I considered substituting an empty array, but that would make a failed call look like one that succeeded with no tags. Passing null keeps the two cases distinct, and the comment should say that. Handler implementations need checking to confirm they accept a null tags argument. A test should deliver a message with null Tags to each callback and assert that OnTagResult receives the error code, a null tags array and the sequence.